When a streamed model is hidden by switching room display group and then shown again, it does not come back the same as before. It can lose its placement under the device, lose its streamed content, or change its memory estimate. Showing it again should leave it as it was.

A streamed model fires OnModelLoaded again each time it becomes visible. Right now the handler only returns early when isDestroy is set. So a second call for a model already in SharedModelState.Loaded runs the whole load path again. That probably re-parents or rebuilds the placed object and recalculates modelMemoryUsageMB. The fix is to also return early when model.state is already Loaded. The first real load still goes through, and later show events do nothing. I prefer this to making each step of the load path idempotent or suppressing the callback in the streaming code. The handler is the single point that decides whether a load is new, and the state enum already records that.

The test joins, opens hall.gltf with streaming on, and waits for a single info with a nonzero memory estimate. It then switches to display group 1 and back to 0, and waits until the " nodes" log line has appeared twice. That second line proves the callback ran again. The test then checks three things: the placed object is still parented to the device transform, a StreamingModel component still exists under it, and there is exactly one info with an unchanged memory estimate.